The garage roll animation never shows its first cell. By the time the texture offset is written, the cell counter has already moved on, so the sequence starts one cell late. Every cell of the sprite sheet, starting with the first, should appear in order so the roll plays as drawn.

In AnimatedTexture.Update, the code checks the frame-rate gate (Time.time against startTime plus 1/fps) first. It then advances colNumber and rowNumber, wrapping rowNumber to 0. Only after that does it set the texture scale and offset from those counters. So whatever is rendered is always the cell after the one the counters pointed at when Update began. In the garage test the first 0.11 s frame already yields offset (0.5, 0.5), the second column, and cell (0, 0.5) is skipped. I could start the counters one step back or set the offset separately at start-up. Moving the scale/offset block to the top of Update is simpler: each call draws the current cell, and the advance only shows on the next call. The offset is then written even on calls where the gate is still waiting, probably including fps 0, where the wait never ends. That seems fine, since it is the same cell.

The cost is that the display trails the counters by one Update, and other code that reads colNumber or rowNumber directly still needs a look. The garage test should record the offset before stepping and after each of four 0.11 s frames. It should pin the full sequence: (0, 0.5) twice, then (0.5, 0.5), (0, 0), (0.5, 0). That way any skipped or reordered cell fails the test.